Unqualified references to `Settings.Instance` in the report-preview and complaints code can no longer be relied on to mean the common application settings, and probably now clash with another `Settings` type. Every such read should unambiguously use the common settings, with report behaviour unchanged.

In this validation code, `ManagerProcedureWasCompletedOrNotExtended` runs only when one of two things holds. Either `ManReportRIShowProcedureDuration` is on and the procedure type is "Реализация имущества", or `ManReportUDShowProcedureDuration` is on and the type is "Умерший должник". Both flags are read through a bare `Settings.Instance`. That name is probably ambiguous now because another `Settings` type is visible here, so the compiler either rejects it or binds it to the wrong class.

I could remove the conflicting using directive. That works in files where the import is unused, and I do it in a couple of other files. Here I don't know that the import is unused. A using alias would have to be repeated in every file. Writing `OBVEVO.Common.Settings.Instance` is explicit and matches how the other files are being changed. The expression must keep the && and || grouping exactly as it is, so each flag stays tied to its own procedure type. Any remaining bare `Settings` uses elsewhere still need a check. A test should confirm the check runs only for each matching flag-and-type pair.